The instrument simulators in the SIM Common namespace, and at least one in SunriseMini, report parameter problems by passing the bare number 3 to SetErrorAnswer. This happens across many command handlers and several files. Nothing at those call sites says that 3 means a bad or wrong parameter, so readers have to look it up. It is also easy to type the wrong number when adding a new handler. I want every one of these calls to name the error by its meaning instead of by its value. The answers sent to clients must stay exactly the same: same code, same message text, same control flow.

Across this file, each command handler checks its input after calling GetParams. When the count is wrong, it calls SetErrorAnswer(3, "Wrong number of parameters.") and returns. The checks vary: some expect exactly one parameter, some zero, one expects two, and one accepts one or two. One handler splits the first parameter on '=' and expects two parts. Another sets the status to Busy, splits a command, and if that does not give two parts it reports the error and then sets the status back to StandyBy before returning. Every one of these passes the literal 3.

The problem is readability and consistency, not behaviour. The value 3 carries meaning that lives only in people's heads. The other simulator files use it the same way, including for messages like "Parameter is not supported.", "Unknown config name" and "No excitation filter settings available in LUM mode." One handler even has a comment saying it always answers error 3. A named constant makes every call site explain itself, and it lets a search find each use of this error kind.

I will use CErrors.BAD_PARAM at every site that currently passes 3. Another option is wrapping each call in a helper such as a SetWrongParamCount method. I am not doing that, because the message text is not uniform. Some handlers say "Wrong number of parameters for CLEAR." or "for SCAN.", and others report a different reason with the same code. Keeping SetErrorAnswer with a named first argument changes only the literal. The strings, the early returns and the status handling all stay where they are. That keeps the change mechanical and easy to review file by file. I still need to confirm that CErrors.BAD_PARAM has the value 3 and that its type is accepted by SetErrorAnswer without a cast. If it is an enum rather than an int constant, the SetErrorAnswer signature may need a look. Otherwise the wire-level code could change silently or the build could fail.

The main edge case is the handler that has already set Busy before its second check. I leave its order exactly as is: error answer first, then StandyBy, then return. Other handlers in this file set Busy only after validation, so their early returns never touch the status. I will not "fix" any ordering while I'm here. The comment that mentions "error 3" can stay accurate only if the constant's value really is 3, which is one more reason to check that first.

This has to be done in every simulator file that passes 3 for a parameter error, including the SunriseMini one that calls base.SetErrorAnswer. Afterwards I should search the SIM namespaces for any remaining SetErrorAnswer(3 calls so no site is missed. I must not replace literals for other error numbers with BAD_PARAM just because they are nearby.

A test should send each affected command with a wrong parameter count and assert that the answer carries error code 3 and the exact message text. For the handler that sets Busy first, the test should also check that the status ends up StandyBy after the error. For handlers that validate before setting Busy, it should check that the status does not change. If an existing test compares raw answer strings, it should pass unchanged, which is the real proof that nothing changed.